When reading channels from the scanner, a CIN reply that can't be parsed (for example "ERR" because the scanner dropped out of program mode partway through) aborts the read. It leaves the app stuck. The scanner isn't sent back out of program mode, polling never restarts, the progress bar stays where it stopped, and the controls, including Read Channels, stay disabled until restart. The failure can still surface to the caller. But whatever happens mid-read, the scanner should leave program mode and the UI should return to its normal ready state, with the recording buttons showing not-recording.

Right now the read-channels routine calls Hold(false), sends PRG, clears dgChannelList and loops i from 1 to 500. Each pass sends CIN,i, splits the reply on commas and indexes chunks[1] through chunks[4]. After the loop it sends EPG, zeroes spProgress, calls TogglePolling(true, true) and Scan(), shows "Ready", re-enables the controls and sets the recording buttons. The existing comment already says nothing between PRG and EPG catches an exception, and that a reply with fewer than five fields throws. A reply like "ERR" is exactly that case: chunks[1] is out of range, and every cleanup step after the loop is skipped.

The fix I want is to put the PRG, the grid clear and the loop in a try, and move EPG and the rest of the restore sequence into a finally. I'm deliberately not catching the exception. Swallowing it would hide a real protocol failure, and it would still set ChannelListAsString and ChannelsRead = true after a partial read, since those assignments come after the cleanup. With try/finally the exception keeps propagating, those two assignments are skipped on failure, and the scanner and UI are restored regardless. Within the finally I keep the order the same: UiControlsAvailable(true) must still come before the recording-button lines, because enabling all controls also turns on the stop-recording button.

Edge cases. If PRG itself throws, the finally still sends EPG. That is probably harmless, but it is worth a look at how the scanner answers EPG when not in program mode. If the finally's own SendCommand("EPG") throws, for instance because the port is gone, it replaces the original exception and the rest of the cleanup is skipped. I accept that for now rather than nesting more handlers. Scan() and TogglePolling also run in the finally, so anything they throw has the same effect. The grid keeps whatever rows were read before the failure, which seems reasonable feedback.

Nothing else in this routine needs to change. The parsing and padding of the channel number stay as they are. Other fixes are going in alongside this, such as sending POF before ClosePort and the grid's CurrentCell fallback, but they are independent.

The test should drive a real read through mnuReadChannels.PerformClick(). Once spProgress passes 10, a timer sends EPG behind the loop's back so the next CIN reply is "ERR". The test asserts that PerformClick throws IndexOutOfRangeException, which confirms the exception is not swallowed. It then asserts that mnuReadChannels is enabled again and that polling resumes, via the session's poll helper, which shows the finally ran.